The circle-versus-box test in BattleCollisionManager computes the distance from a point to a box by repeating the same branching once for x and once for y. This duplication is hard to read and easy to get out of sync. The per-axis distance should be computed in one place, and collision results must stay the same.

Today, for each box in mBoxes, the loop works out dx from x against b[0] and the width b[2]. If x is left of the start, dx is the distance to the start. If x is past start plus size, dx is the distance beyond the far edge. Otherwise dx is zero. It then repeats the same logic for y with b[1] and b[3], and reports a hit when dx*dx + dy*dy is strictly less than r*r. I'm pulling the per-axis part into a small private static helper that takes the value, the span start and the span size. It is static because it reads no instance state. The loop then becomes two calls.

I keep the comparisons exactly as they are. A point exactly on an edge gives zero. The strict less-than on the squared distance stays, so a circle that only touches a box is still not a hit. A test should cover a point inside a box, points outside on each side, a diagonal corner case, and the exact tangency boundary, so the result stays unchanged.